The Info3 JSON model refers to section types that are not defined, so the project does not build. Helper2 needs the item section's sell count from the parsed response. The model should compile and deserialize that value, while the other sections are simply tolerated.

The Info3 namespace holds the classes that the response JSON deserializes into, ending with a property typed as object[] for modules. The root properties probably name section types such as the item, trade, price, SKU and layout blocks, but those types do not exist, which is why the build fails. According to the comment I am writing, sellCount is the one member that JsonTB/Helper2.cs reads. I make sellCount a string, since I expect the payload to send it as text, and I still need to check how Helper2 turns it into a number.

I could model every section in full, or retype the properties as object. Full models would be a lot of speculative surface that nothing uses. Retyping would change the root shape that other code may already depend on. So I declare one empty class per section and give Item a single member. I still need to confirm the serializer ignores unknown members on empty classes rather than throwing. A test should deserialize a sample response, check that sellCount comes through as a string, and check that a missing or null item section does not break Helper2.